The /statistics command-line task, which writes every application parameter's value for each night to a ReportParameters_<night>.xml file in the output folder, still targets the old BraneRix.Viewer namespaces and API. It does not compile against the current Lorvitor command-line handler. That handler runs tasks asynchronously, passes them a context interface, and describes each task to users with a description and usage lines. The export should work again under the new handler, behave as it did before, and appear in the handler's help with its usage.

Right now the task derives from LorvitorCommandLineTask but overrides a synchronous bool Execute that takes the concrete LorvitorCommandContext. It walks context.Workspace.Periods.DaysPeriods, remembering the active period as originalPeriod. For each night it calls ExportStatistics, which opens an XmlWriter on ReportParameters_<n>.xml under context.Settings.GetOutputDirectory() and writes a "parameters" element. Inside that element it iterates context.Application.Parameters as IWorkspaceParameter, calling parameter.GetValueAsString(context.Workspace) and special-casing CustomWorkspaceParameter for an identifier. The logic is sound. What no longer fits is the surrounding API: the base class now expects Task<bool> Execute(ILorvitorCommandContext), parameters are IParameter, and getting a string value goes through ApplicationParameterTranslator.GetValueAsString.

I want to keep the body intact rather than rewrite it as async. Nothing in it awaits, so I move it into a private Export method and have Execute return Task.FromResult(Export(context)). That keeps the edit small, and the synchronous control flow keeps restoring the original active period. An async method with no awaits would only produce a compiler warning. I retype ExportStatistics to take ILorvitorCommandContext and swap the usings and namespace to Lorvitor.ApplicationModel, Lorvitor.ComponentModel, Lorvitor.ParameterLibrary and Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler. The base class probably makes Description and Usages abstract or at least expected for help output. So I add "Exports the parameters of each night" and a usage built from ArgumentStrings.OpenRecording plus " /statistics /output <output_path>".

Some points still need checking. The CustomWorkspaceParameter cast remains, so it must still implement IParameter, or the `as` check quietly yields null and identifiers vanish. The null-parameter guard and the per-parameter try block stay as they are. The task has to be registered wherever the new handler lists its tasks, and ArgumentStrings.OpenRecording must exist with the expected text.

A test should open a multi-night recording and run the statistics task against a temp output folder. It should assert one ReportParameters_N.xml per night, each with a parameters root holding every non-null application parameter and the value the translator returns. It should also confirm the workspace's active period afterwards equals the one before, and that Execute's task completes with true.